The new partner subscription interval line dialog fails when it opens. Many of its fields (the amount, currency, VAT, date, comment, article and price-list controls, among others) are declared but never created, so loading a line's values into them throws a null reference error. The height calculation also walks a button panel that the form never builds. The dialog should open for both new and existing lines, keep the loaded values and amounts so they can be saved, and size itself from the panels that are actually on the form.

The dialog declares a long list of private controls: panels like panMoneyValues, panCurrency, panDates and panPriceListLine; text boxes like txbNett, txbGross, txbVAT, txbUnitPrice, txbExchangeRate and txbComment; combos like cbxEmployee, cbxVatCode and cbxPriceListLine; date pickers; labels; and chkNoRemind. None of them has an initializer. Judging by the failure, the form's InitializeComponent does not create them, so they stay null. When Setup loads a record and writes the amounts, dates or combo selections into them, the first touch throws. A few public controls, namely cbxSpendPlace, cbxVatKeys, cbxDocType and cbxWorkNumber, probably are created by InitializeComponent, because other code reaches them. I leave those alone.

The sizing code has a related problem. It starts from a base of 110 and adds the Height of every visible child of pnlButtons. pnlButtons is just another field that nothing creates, so the loop dereferences null too. Even if it were created, it would hold no children, and the computed height would be wrong. The panels the form really lays out sit in pnlMain, which is probably created by InitializeComponent or the base dialog. I need to confirm that before relying on it. So the loop should count pnlMain's visible children, and the unused pnlButtons field goes away. The comment above the loop stays valid: visibility changes must happen before it runs.

For the null controls I could guard every access in Setup and in the amount logic with null checks. That would scatter conditions through a lot of code, and the line's values would be silently dropped, which breaks saving. I could also add all these controls to the designer, but that changes the dialog's layout and looks. Instead, I give each field an initializer that constructs its control type: pPanel, pTextBox, pLabel, pMultiColumnCombo, pSpecialDateTimePicker, pToolButton, pCheckBox, pTableLayoutPanel. Field initializers run before the constructor body, so the objects exist before InitializeComponent and before Setup. The values Setup loads and the amounts the line computes can then pass through them and be read back when saving. I add a short comment explaining why these fields are created in place.

On edge cases: these controls are never added to any container, so they stay invisible and take no part in the height loop. That is the intended result, because only pnlMain's children count. If InitializeComponent does assign one of these fields after all, its own instance simply replaces the initializer's, and the only cost is an unused object. Combos created this way have no data source until Setup fills them. Any code that reads a selected value before the fill has to cope with an empty selection, and I should check the places that do this. Date pickers created this way start with their default value, so a new line must still get its dates set explicitly.

Nothing else in this file should need to change. I should search the project for other references to pnlButtons in case another partial part of the class uses it, because the field is gone after this.

A test should open the dialog for a new line and for an existing recID and confirm that neither throws. It should load a line with net, VAT, gross, exchange rate, unit price and dates, save it, and check that the stored values match what was loaded. It should also assert that the final Height equals 110 plus the heights of pnlMain's visible children. Running that with some panels hidden checks that visibility is settled before the sum.